The direction a text-markup tag sets (0 for left-to-right, a positive value for right-to-left, a negative value for automatic) does not reach line layout in a usable form. The style and the bidi layout code use different types for it. Markup-specified direction should control how each line is ordered and drawn.

Right now `TextStyle` stores `direction` as a `TextDirection`. It defaults to `Auto` when the style is reset. When the attribute is parsed with `NumericUtil.ParseIntWithBase`, 0 maps to `LeftToRight`, a positive value to `RightToLeft`, and a negative value to `Auto`. The consumers work in `BidiClass`: `TextLine`'s constructor and `ResolveLevels` take a `BidiClass`. `FlowText` copies the value into its own `TextDirection` field and tests `direction == TextDirection.c` to decide whether to draw reversed. The clean fix is to store `BidiClass` in the style directly rather than add a conversion step between the enums. Auto becomes `BidiClass.a`, LTR becomes `b`, and RTL becomes `c`. These member names are unclear, but `FlowText`'s reversed check treats `c` as RTL.

`FlowText` also needs its field type and that comparison switched to `BidiClass`. The places that pass direction on to `TextLine` still need a look to be sure they line up. Tests should cover values of 0, 1 and -1, plus no attribute at all, which should give auto. Reversed drawing should happen only for right-to-left.